The confirmation prompt for resetting a project id (and the similar reset prompt in a sibling command) tears down its view-scoped prompt before the user answers the question. The prompt scope should stay alive until the answer arrives, so the dialog keeps its parent view while it is open.

Right now PromptConfirmResetAsync opens a scope with m_editor.Prompts.WithView(parent) inside a using block and returns the task from PromptQuestionAsync directly. The using block ends as soon as that task is handed back, so the scope is disposed while the question may still be pending. The doc comments even admit this. The same pattern exists in both commands, and both virtual methods need the same fix.

The simplest correct fix is to make the method async and await PromptQuestionAsync inside the using, so disposal happens only once the question is answered. The alternative, disposing in a ContinueWith, is clumsier and easy to get wrong. Making the method async keeps the virtual signature, so overrides are unaffected. I'll update the comments too.

A test should use a fake prompts aspect whose answer is a TaskCompletionSource. It should drive ChangeProjectIdCommand.Execute and assert the scope is not disposed before the answer is set. After a Yes answer, it should assert that the scope is disposed and that ResetId ran.